The works report tests build the plan editor by hand: they make an empty PlanViewModel, give it only its task list, bind a chart to it with no resource pool, and invent the people as fake resources. The program never opens a plan that way. In the real editor the list begins with the plan's project row, so every work sits one level deeper than these tests assume, and the "level" column they check is off by one. I want the tests to open the plan editor the way the program does, with people that come from the host, so the reports are checked against what users actually get.

Today OpenAsync in PlanEditor creates the editor with RuntimeHelpers.GetUninitializedObject and sets only TaskItems, taken from ShortPlanViewModel.CreateAsync(plan, null). It then binds a DataBoundPlanGantt over those items with a null pool. Ivanov and Petrov are static fake resources made through ResourceExtensions.GetFakeResource and loaded into UserServiceDouble. The reports run over this partial object. The sheets then show top-level works at level 0 and a nested work at level 1, which is not what a user sees.

The cause is that the real opening path, PlanViewModel.CreateAsync, is skipped. That path puts the plan's project row at the head of the list, so works are one level below it. Keeping the uninitialized object and adding a project row by hand would just copy the editor's behaviour into the test and let the two drift apart. So I'll open the editor through PlanViewModel.CreateAsync over the ShortPlanViewModel, passing the services of the stubbed Pilot host instead of null.

The people then have to exist on the host. After the host services are created I'll add Иванов and Петров to its department, each under their own organisation unit. Then I'll refresh ResourceCache and take Ivanov and Petrov from AllResourcesList by name. Creating the host is asynchronous and a constructor can't await, so the base class moves from IDisposable to xUnit's IAsyncLifetime. The setup goes into InitializeAsync, and DisposeAsync restores the culture and clears ResourceCache as Dispose did. Ivanov and Petrov become instance properties and OpenAsync stops being static. Every derived test that uses them statically probably needs a look.

One obstacle stays. With a real pool, the chart formats each work's assignments through ConverterUtils.AllocationUnitText, which reaches a WPF control class that doesn't load in the test process. So I'll capture each work's resources, Cost and RealCost first, clear Resources before adding the works to the plan, and put everything back after the editor is open. The order matters. Before, the snapshot was taken after the works went into the plan, but now it must come before Resources is nulled, or the restore would write nulls back. Costs need restoring too, because the chart recounts them from the empty assignments. The reports read the works' own resource lists, so restoring those is enough for the resource columns.

The culture handling stays the same. The constructor still switches to ru-RU, because the reports write dates as "dd.MM.yy" text that the tests read back as dates. The Cells helper stays as it is, and only the private Person factory goes away with the fake resources.

The report tests that check levels have to move by one. On the on-date sheet, "Изыскания" and "Проект" go from level 0 to 1, and "Чертежи" goes from 1 to 2. On the finished sheet, "Изыскания" goes from 0 to 1. The other expectations should hold unchanged: resource cells like "Иванов " and "Петров ", costs such as 1200 and 800, dates and percentages, and the empty row after the last work. If they do, that shows restoring resources and costs after the opening leaves the works as the tests gave them. The level assertions then pin down that the project row now heads the list.